In the goods receipt archive, setting an amount range such as 10 to 20 in the "Beløb" column filter should list only the receipts whose amount lies in that range. The range should apply whenever no empty/not-empty choice is made, in every number or date column of the grid.

The row filtering in GridRowExtensions treats any Empty value other than GridEmptyFilter.Any as an emptiness choice. When that happens, it replaces the range test with HasValue(column, row) == (Empty == IsNotEmpty). GridFilter.IsSet, however, treats None as "nothing chosen". A Range value also exists. So three enum members carry the same meaning, and the code compares against different ones in different places. A fresh filter starts at None, because None is the first member and therefore the default. With None, IsSet sees no emptiness choice, yet the rows check fails the Any test. It then falls into the emptiness branch and keeps only empty cells, which drops every receipt.

Changing the check to None would only move the mismatch somewhere else, since Range would still slip through. I will instead make Range the first member, so it is the default, and keep None and Any as aliases equal to Range. Then every comparison agrees, whichever name the code uses. GridFilter.IsSet and both places in GridRowExtensions will compare against Range. Reordering the members changes the numbers behind IsEmpty and IsNotEmpty, so any place that stores filters as numbers probably needs a look. The test should set 10 and 20 on "Beløb" in ReceiptArchivePage and expect only M-2 to remain.